The HTTP client service can be given a client certificate path, but nothing checks how that path is handled. A relative path should resolve against the directory the library runs from. A certificate that loads should still let the request succeed. A missing file should be reported in the logs while the request still goes through, and should not surface as a load failure. We need an automated test that covers both the present-file and missing-file cases and checks the log messages, so regressions in path resolution or diagnostics get caught.

The test helper `Client()` builds a service provider with in-memory configuration, `AddHttpClient`, `AddStructuredLoggingAndTracing` and the `HttpClientServiceV2` implementation. It gives the test no way to see what the service logs. Existing tests only assert on responses. Certificate handling is mostly visible through diagnostics, so a test needs access to log entries. I am letting `Client` take an optional log sink and registering it through `AddLogging` with `AddProvider`. When no sink is passed it falls back to a fresh one, so every existing caller keeps working unchanged. The sink is `CapturedLogs`, which I expect the test project already has. I still need to confirm that it records both the message and the scope dictionary, since I want to read `AdditionalData` from the scope.

For the certificate itself I would rather not check in a binary fixture. I generate a throwaway 2048-bit RSA self-signed certificate with `CertificateRequest`, valid from five minutes ago to an hour from now, export it as PKCS#12 and write it into `AppContext.BaseDirectory` as `tests-client.pfx`. That directory matters, because the behaviour under test is that a bare relative name resolves beside the library. A second call uses `absent.pfx`, which never exists.

Both calls go to the echo server's `/echo` endpoint through `GetRequest<JObject, object>` with the `certificatePath` argument. The echo server probably does not demand a client certificate, so both requests should succeed whether or not one was attached. I assert success on both. That pins down that a missing certificate is not fatal.

The log assertions carry most of the weight. There should be a "Certificate path resolved" entry whose `AdditionalData` scope contains the file name followed by `"exists":true`. That matching depends on the JSON shape the service emits, so I need to check the serializer's exact output. There should also be a "Certificate file not found" entry for the absent file. Finally, no message may contain "Failed to load certificate". This guards against the generated PKCS#12 being rejected on load, and against the missing file being routed into the load-failure path.